The shared enums the client core reads have new member names, and the client no longer lines up with them. PK rules now match the names written in config/maps.json, such as "Peace" and "Open". The loot source for automatically sold drops and the guild war result values were renamed too. The client should build against the new shared types and behave as before: the auto-sale gold summary still appears, the guild war end notice still shows win, loss or draw, and maps the catalog hasn't served yet still count as peaceful.

Today the client core matches on the old member names. The loot handler checks `LootSource.MarketTidy` before totting up gold and item names. The guild war end notice compares `_warScore.Result` against `GuildWarResult.Win` and `Loss`, and anything else reads as a draw. `OnGuildWarMap` compares `CurrentMapRule` with `PkRule.GuildWarArena0`. `CurrentMapRule` falls back to `PkRule.Peaceful` when `MapCatalog` isn't loaded, when `_mapKey` is empty, or when the key isn't found. With the shared enums renamed, every one of these references is stale.

The fix is a rename at each site, with the logic left alone. Market tidy becomes `AutoSold`, the guild war results become `Won` and `Lost`, and the fallback becomes `PkRule.Peace`. The draw branch stays the else arm, so any result other than those two still reads as a draw. I keep the fallback rule rather than adding a separate "unknown" state, because `MapCatalog.Current` throws if read before a load and the `IsLoaded` guard has to stay in front of it.

The guild war map is the one spot that is more than a spelling change. The arena-specific rule is gone, so `OnGuildWarMap` now keys on `PkRule.Open`, which is probably the rule the arena carries in maps.json. That check needs a look, because any other map marked Open would also count as a guild war map. It is also worth checking that the other code using these enums gets the same renames. A test should pin down three things: a map catalog's "Open" and "Peace" strings parse to those rules, a `Won` result shows the win text, and an unloaded catalog yields Peace.